A signed-in user has no tested way to change their password through a form. Typing the new password twice with a mismatch should be refused with a message. A matching pair should let them log in afterwards with the new password.

The account forms are moving onto a shared base whose Apply returns whether the form succeeded, and whose Refuse shows a localized message. A change-password form follows that pattern: it checks that the new password and its confirmation match before asking UserModel to change the password. The tests in this file already build a UserModel through StartProgram and capture the dialog's messages, so the new test can use that setup and add no plumbing of its own.

The test registers a fresh e-mail with "secret", then fills the form with a wrong confirmation. It asserts that Apply returns false and that "The passwords do not match" reaches the dialog. Then it fixes the confirmation and asserts that Apply returns true. Success is proven from the outside: log out, log back in with "better", and check IsLoggedIn. A true return alone would not prove that the service stored the new password.